Score submission and ranking retrieval get mixed up with other network traffic. Both requests listen on the same shared network manager. A ranking reply can be taken for a score-submit reply, and the reverse. After a successful call, a later unrelated network failure can still raise a score error. The coordinates sent with a score are also written in the device's locale, so on a comma-decimal device the server gets values it cannot parse. Each score request should react only to its own reply or error and then stop listening. Coordinates should always use a dot.

Today the score service subscribes a completion handler and an error handler to the shared `_manager` events for each request. Each handler unsubscribes only itself. `_networkManager_SubmitScore_OnGetStringCompleted` removes its own completion subscription and leaves the submit error handler attached. The error handler does the reverse. The retrieve pair behaves the same way. No handler looks at which request a `GetStringArgs` belongs to. The only thing the event carries that tells requests apart is `e.Url`.

That causes two problems. First, a submit and a retrieve in flight together each receive the other's reply. Whichever reply lands first is parsed by the wrong handler, and that handler then detaches, so the real reply later has no listener. Second, after a successful submit or retrieve, the matching error handler stays subscribed. The next network error from anywhere in the app, such as feedback or account calls, then invokes `_submitScoreError` or `_retrieveScoreError` for a request that already succeeded. Separately, `Latitude.ToString()` and `Longitude.ToString()` use the current culture. On locales with a comma decimal separator the form values become unparseable on the server.

A cleaner design would give each request its own connection object or a correlation id. But the manager's API is a shared event with URL-bearing args, and the account manager's handlers are being moved to the same convention. So I'll keep the subscription model and add a guard at the top of every handler. Submit handlers return early unless `e.Url` contains "sendscore", and retrieve handlers unless it contains "getranking". Once a handler accepts an event, it removes both of its request's handlers, the completion one and the error one, before doing anything else. This keeps the existing early-exit behaviour for no listener or an empty `e.Value` intact. I still need to confirm that `Constants.URI_SCORE_SUBMIT` and the ranking URI actually contain those substrings. I also need to check whether `e.Url` is always populated on the error path, since `Contains` would throw on null. For the coordinates, I'll pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. The account manager builds the same latitude and longitude fields, so it gets the same formatting fix.

One edge case: the URL filter separates request kinds, not individual requests. Two submits in flight at once both carry "sendscore", so the first reply is still accepted by whichever submit handlers are subscribed. The doc comments on the two completion handlers should now say that replies for other URLs are skipped and that both handlers detach on the request's own reply.

Tests should cover four things. A submit whose completion event arrives alongside a "getranking" reply must ignore the ranking reply and still handle its own. After a successful submit, firing an error for an unrelated URL must not raise `_submitScoreError`, and the submit error handler should no longer be subscribed. An error on the submit URL must remove both submit handlers. Under a culture such as de-DE, the latitude and longitude form values must be formatted with a dot. The same cases apply mirrored for retrieve.